The method that grants a user right to an account through the LSA API is hard to read and review. Its locals have cryptic names: the Windows error code it returns is held in something called "me", and the LsaOpenPolicy arguments and the rights array are named "ss", "oa" and "array". Anyone who checks the error handling or the cleanup paths has to work out what each name means first. Please give these locals clear, descriptive names. Behaviour must stay exactly the same, including the returned value and the error messages.

The method looks up the account's SID with LookupAccountName. If that fails, it stores GetLastError in a local called `me` and builds an error message. If it succeeds, it opens the local policy with LsaOpenPolicy, passing a zeroed LSA_UNICODE_STRING `ss` and a zeroed LSA_OBJECT_ATTRIBUTES `oa`. It converts the NTSTATUS with LsaNtStatusToWinError back into `me`, and if that is zero it builds a one-element LSA_UNICODE_STRING array called `array` and passes it to LsaAddAccountRights. It frees the SID buffer on every path and returns `me`.

Nothing here is broken. The trouble is that `me` is doing the most important job in the method. It carries the Win32 error code that every branch sets and that the caller receives, and the name says nothing about that. `ss` and `oa` make sense only because of the nearby comment about a zeroed name and attributes, and `array` hides that it is the list of user rights to grant. I am renaming them to `errorCode`, `systemName`, `objectAttributes` and `userRights`. `systemName` matches the role of the first LsaOpenPolicy parameter, and `objectAttributes` matches its type. I am leaving `policyRetVal`, `lsaPrivilege`, `sid`, `csid`, `cdomain` and `domain` as they are. They are readable enough, and keeping this pass to the genuinely opaque names keeps the review small. A larger restructuring, such as pulling the LSA calls into helpers, would make it harder to confirm that nothing changed.

Each local has to be renamed at every use. That is the declaration, the assignment from GetLastError, both assignments from LsaNtStatusToWinError, the two `!= 0` checks, the string concatenations in the three error messages, the two `ref` arguments to LsaOpenPolicy, the array element assignment, the LsaAddAccountRights argument and the final return. If I miss one, the compiler will flag it, because the old names will no longer exist. Because these are all locals, no signature changes and no caller is affected. The message texts stay the same, so anything that matches on them keeps working.

The edge cases are the existing control-flow paths, and they must behave exactly as before. The lookup-failure path returns the GetLastError value. The open-policy failure returns the converted status. The add-rights failure returns its converted status, and the code still frees the unmanaged privilege string and the policy handle. On success the method returns zero. `errorCode` starts at 0 just as `me` did, so the success path still returns 0.

Tests should confirm the behaviour is unchanged rather than add anything new. For an unknown account name, the method should return a nonzero code and set the message starting "An error occurred while Looking up the Account Name". For a valid account and privilege with sufficient rights, it should return 0 with an empty message. If there is a test harness that can force LsaOpenPolicy or LsaAddAccountRights to fail, it should check that the returned code equals the code embedded in the corresponding message.